The player-profile dialog can only be opened directly for a role ID. It gives the observe flow no way to view another player's profile, and no way to receive that player's fashion, arena rank and brave level. Observing another player should open their profile with these details available.

Today the dialog offers OpenForPlayer and SetRoleID. Both set m_dwSee_playerID and open immediately. Nothing goes through the main observe request, so the observed player's fashion, arena rank and brave level never arrive. The dialog also has no fields to hold those values. The observe reply is probably handled in RoleRelation, and that reply is what should open the dialog. So the entry point I want records the target ID in m_dwSee_playerID and calls RoleRelation.Instance.SendObserverFriend(characterId) instead of opening right away. I also add a dress-ID setter and public fields for arena rank and brave level that the reply handler can fill.

I still need to check that the RoleRelation reply handler actually sets these values before it opens the dialog. Otherwise they keep whatever earlier values they had. A test should confirm that calling the new entry point stores the ID and sends one observe request, and that a reply fills the three fields.